On the drawing form, most of the input boxes on tabs 4 through 8 accept any character, while the earlier tabs already accept digits only, or digits plus "/" and "h"/"H" for the "h/n" boxes. So users can type letters into numeric fields and only find out later. There is also a second problem: once the form has been opened and closed, the other drawing commands stay blocked, because they think the form is still open. Input rules should match across tabs, and closing the form should let the other commands open their windows again.

The form already has KeyPress handlers for the first tabs. Just above the point where I'm working, there is one that sets e.Handled = True, and TextBox_T3_3 and TextBox_T4_3 already allow the "h/n" syntax. The later boxes, such as TextBox_T4_7, TextBox_T4_8 and the T5 to T8 groups, have no handler at all, so nothing filters them. I plan to add two shared handlers using the Handles clause. One accepts only Char.IsNumber or backspace. The other also accepts "/", "h" and "H", and it covers the boxes tagged "h" (T5_3, T5_4, T6_3, T6_4, T7_3, T8_3). A shared handler keeps this consistent with the existing pattern and avoids twenty near-identical subs. The edge cases follow from this design. Paste is not filtered by KeyPress, so it can still bring in bad text. Char.IsNumber also accepts non-ASCII digits. Both match what the existing handlers already do, so I'm leaving them as they are. I still need to check which boxes on these tabs are meant to take decimals, because this filter rejects ".".

For the closing issue, Hjd.Execute stores this window in FuncIxreVik.PubModule.m_Handler.m_Form. The other commands open their own windows only while that field is empty, and nothing clears it when the form closes. I'll handle Me.Closing and set m_Form to Nothing, but only if it still refers to Me, so I don't wipe out a different window that registered later. I still need to confirm that no other code clears it already.

Tests should cover three things. Letters are rejected and digits and backspace are accepted in each newly covered box. "/" and "h" are accepted only in the h/n boxes. After the form closes, m_Form is Nothing and another command can open its window.